The connection status response from the USB wireless programmer carries a status byte, but the SDK offers no named way to read it. The byte should be interpretable as no connection, active, recovery or resynchronize, using the codes the connection state already uses, so callers can tell why a connection is not usable.

Today this class holds image constraints such as MaximumFirmwareImageBlockSize and some static helpers, but nothing that names the status byte of the connection status response. Any code that reads that byte would have to compare raw numbers. The codes already follow CONNECTION_STATE, so I am adding an internal byte-backed enum CONNECTION_STATUS: 0 is no connection, 1 active, 2 recovery, 3 resynchronize. A byte underlying type lets the response byte be cast directly. I am keeping it separate from CONNECTION_STATE because the two describe different things: one is the response field and the other is the connection's own state. Keeping it internal keeps it out of the public surface.

The edge case is a byte outside 0 to 3. The cast will not fail, so whoever parses the response should check Enum.IsDefined and not trust the value. The get status command itself still throws NotSupportedException, so nothing decodes a live response yet. A test should pin the four numeric values so they cannot drift from CONNECTION_STATE.